The equipment test comments carry bare labels such as "J34–J41", "J34", "J37" and "J39". Other test files use the same kind of labels, for example "J35, J36, J40, J41". The labels point to nothing in the code and tell a reader nothing about what a test checks. The descriptive prose that follows each label already explains the behaviour. The labels should go, so that the comments stand on their own and stay readable for anyone new to the suite.

In EquipTests the file header and the comments above the equip-slot, accompany and card-collection facts each start with a "J" tag: J34–J41, J34, J37, J39. Each tag is followed by a plain description of the flow under test, such as the equip button opening four slots and a slot's choice sending 4009, the accompany places sending 3005 on close, and a chip compose sending 3009 and then 4003. The tags add nothing a reader can follow in the code. I'll drop the prefix and keep the description. In the header the sentence then has to begin with a capital ("Equipment (equip, strengthen/refine, compose)…"). The per-test comments can simply start lower-case after "//" as they already read.

This is a comment-only change, so no test behaviour moves and no new test is needed. The suite should still build and pass unchanged. EquipUpgradeTests carries the same scheme (J35, J36, J40, J41), so I'll clean it the same way to keep the two files consistent. Other test files probably use these labels too and still need a search for any leftover "J" tags. I'll keep the wording otherwise untouched, so the described message numbers and behaviours stay exactly as written.